An enemy bubble that starts colliding with other bubbles keeps moving in its forced "collision" way even after it has pulled free. When the random re-roll fires, it also changes the wrong angle. Bubbles should stop that mode once the overlap ends, and the re-roll should actually change the bubble's own heading.

Right now `_amICollidingWithBubbles` is set somewhere earlier, and the block guarded by it moves the bubble at `_forcedBubbleSpeed * 7`. Nothing in that path recomputes the flag, so once it is true the bubble probably stays in forced movement after the overlap is gone. I want to re-check it just before that block by calling `Shared.AmICollidingWithOtherBubbles(Collider, X, Y)`, and only while the flag is still set. That way the extra check only runs for bubbles already in this mode and clears the flag as soon as they are free. I am not putting the query in every frame for every bubble. The code that first sets the flag to true stays as it is.

Separately, when `firstTimer <= 0` and the bubble is colliding, the code assigns a random `GetAngle(Rand.Float(0, 359))` to `angleInRadians`. The heading used for bubble movement here is `bubbleAngleInRadians`, so the re-roll probably never changes where the bubble goes. I should confirm that `angleInRadians` has no other reader that relied on this. A test should check that two bubbles overlap, then separate, and the flag goes back to false. It should also check that after the timer runs out, `bubbleAngleInRadians` changes.